This file no longer lines up with the helpers it depends on. The pickup permission check, the nearest-pickup search and the flee reaction still call helpers by names or locations that have since changed, and the flee state's type name is ambiguous. Other code also needs, from this file, a weapon-pickup filter under its own name and small predicates for matching the weapon a ped held and a ped handle within an interaction. The file should build again against the current helpers, and pickup and flee behaviour should stay exactly as it is.

Right now IsPickupAllowed delegates to WitnessDetector.Matches. The pickup scan calls PickupLocator.FindNearest with the ped's position and a 12f radius. The flee branch builds a bare FleeState(ped, 12000, target, config) when the target exists, and falls back to WanderState(ped, 12000) otherwise. As I understand it, the law-enforcement check now goes by IsLawEnforcementPed and the nearest-pickup search sits on StateSearchBody. FleeState probably resolves to more than one type, so I qualify it as Support.FleeState. I keep the arguments, the 12f radius and the 12000 duration exactly as they are. I still need to confirm that IsLawEnforcementPed accepts the same peds Matches did. If it does not, who may pick up weapons changes quietly.

Callers elsewhere probably expect HasUsableWeapon and GetPickupFilter. I add them as thin forwards to IsDroppableWeapon and GetWeaponFilter rather than copying the logic, because the weapon-drop rules should live in one place. The other option is renaming the originals, but that would break their existing callers.

I also add two small private holder classes, in the same style the other file uses for HandOffFilterContext and AssistantCounter. They carry state that a predicate method can close over. PickupSearchState records the weapon the ped held and accepts only an exactly equal WeaponHash. ExpiryContext holds a handle and asks CombatantList.Contains whether an interaction lists it as a leader or ally. ActorPairContext guards against a null interaction, but ExpiryContext does not, so whether CombatantList.Contains tolerates null still needs a look.

Tests should check several things. The pickup scan still uses a 12 m radius. The flee and wander fallbacks still use 12000. IsPickupAllowed accepts the same peds it did before. GetPickupFilter returns the same result as GetWeaponFilter for a given ped. IsSameWeapon rejects any other hash.